Item_Weapon does not build. GetAttackParticle, GetAttackOnTarget, GetAverageDamage, SetElementType, GetElementType, IsElemental and GetWeaponType are marked as overrides, but InventoryItem probably has no matching members to override, so the compiler rejects them. Ability has the same problem. These weapon methods should compile and keep working exactly as they do now, and weapon subclasses must still be able to override them.

These Item_Weapon methods are declared with override. GetAttackParticle lazily loads and caches a prefab, GetAverageDamage returns the ceiling of the midpoint of DamageMin and DamageMax, IsElemental checks the element against a fixed list, and GetWeaponType maps the category to a string. The weapon-specific ones, such as element type, attack particle and weapon type, are probably not declared virtual on InventoryItem, and C# will not accept an override with no base member. One fix is to add virtual stubs to InventoryItem. That would push weapon-only ideas into every item type. Instead I will make these methods virtual on Item_Weapon, so they become the root declarations. Their bodies stay the same, and subclasses can still override them.

Anything that calls these methods through an InventoryItem reference will not reach the Item_Weapon versions. Those call sites need a look and may need a cast to Item_Weapon. Any weapon subclass that overrides these methods should still bind to the new virtual roots. Ability needs the same override-to-virtual change for GetIsWeaponAbility, GetBarrierBoost, the shout, shock, chroma and PlaySound members, and the rest of its label helpers. Related signatures, such as GetTooltip now taking a FloatingTooltipController, have to match across Ability subclasses. A test should check that the project compiles. It should also check that GetAverageDamage still rounds the midpoint up, so 3 to 6 gives 5, and that IsElemental is false for Physical and Null.